The generated index script writes "CREATE NORMAL INDEX ..." for ordinary B-tree indexes. Oracle does not accept that, so the script fails to run. Ordinary indexes should come out as plain "CREATE INDEX". Bitmap indexes should still carry their BITMAP keyword.

Today the script builder in the UIA code puts the upper-cased IndexTypeString in front of INDEX whenever the string is non-empty. A B-tree recommendation carries the type "NORMAL", so it gets the prefix too. The test's expected first statement has the same flaw: it also prefixes any non-empty IndexTypeString. Because it copies the bug, it can never catch it. I will leave the empty-string case alone and treat the UIAGenDetailIdxMidUIConsts.NORMAL value the same way, with no keyword. I match that one value rather than whitelisting BITMAP in production, because other real type keywords probably exist and should still be written.

In the test, the expected string should stop mirroring the production logic. It should spell out the outcome: "BITMAP " only when the type is BITMAP, otherwise nothing. That way a NORMAL first index pins down "CREATE INDEX". The test should also keep checking that every other index appears with schema, table and columns.